The four static strings on GalbeLorDefinition that serve as message IDs are called LocalizedTitle, LocalizedSubtitle, SupportUrl and DocumentationUrl, yet they are never shown text or links. Anyone reading the subscribers and senders is misled. They should be named for the messages they identify, and behaviour should stay exactly the same.

In the static constructor of GalbeLorDefinition, four fields take their values from StringTable.GetString121 through GetString124. Every use in other code is as a message identifier, passed either to new Message(...) or to new MessageIdFilter(...). LocalizedTitle carries the settings message: the BlurOptions copy is sent with it and HandleSettingsMessage listens for it. LocalizedSubtitle carries the export-state BlurOptions. SupportUrl drives HandleRefreshMessage. DocumentationUrl carries the detect on/off boolean sent from PublishStateMessage. The names look like leftovers of some template, and they hide how senders and receivers pair up. I don't change the values or their order of assignment, so every ID stays the same string.

I'm renaming them SettingsMessageId, ExportStateMessageId, RefreshMessageId and DetectOnOffMessageId. I'm not wrapping them in a new type, because that would touch every call site for no gain. Every sender and receiver has to change with them, and so does a comment that names LocalizedSubtitle. I'll search for any remaining uses in the files I haven't looked at yet. A test should check that each sender/receiver pair still shares the same ID, and that the four IDs stay distinct.